The report's branch filter does not reliably match the chosen branch: it checks the lookup's item position rather than the branch actually in effect. The shared handler for the view-type radio buttons also reacts when a radio becomes unchecked. The report should filter by the selected branch and take its mode from the radio the user just checked.

After ToList, the in-memory branch filter is applied only when lookUp_ChiNhanh.ItemIndex is above 0, yet the predicate itself compares against this.branchID. The comment says lookUp_ChiNhanh_EditValueChanged keeps branchID in step with the lookup, but the guard and the value it protects can still drift apart. For example, if branchID is set without the lookup moving, or the item order does not put the "all" entry at index 0, the filter is wrongly skipped or applied. I want to gate on this.branchID > 0 so the condition and the predicate read the same field. Zero or below then means no branch filter, which I assume is how "all branches" is stored. I should check that the handler really sets it that way.

The shared radio handler sets checkName from the sender's Name. When the selection changes, both the radio being cleared and the radio being set probably raise the event. If the cleared one fires last, checkName and the enable states end up describing the wrong radio. I could instead loop over all radios and find the checked one, but returning early when the sender is not Checked is simpler and keeps the handler as it is. Tests should cover "all branches" versus a specific branch, and switching between radios to confirm checkName always names the checked one.